When the sample-filling routine is asked for more data than is left, or is given a negative count, its internal "written" value can go negative. Only some of its uses guard against that. It should use one non-negative amount for the copy loop, the position update and the return value.

The routine computes written as the smallest of count, remaining (total samples times channels, minus soundedDataCount) and capacity_bytes / 2. Any of these can be negative, for example remaining once soundedDataCount has passed the end, or a negative count from the caller. Today the loop happens not to run for a negative value, because i < written fails at once. Then Math.Max(written, 0) is applied separately to the position update and again to the return value. So the result is correct, but the guard is repeated, and any new use of written could easily miss it.

I will clamp once, where written is computed, with Math.Max(0, …). After that, the loop, soundedDataCount and the return value all use the same non-negative number, and the later Math.Max calls go away. A test should call the routine with a negative count, and after all data is consumed. In both cases it should get 0 back, soundedDataCount should stay the same, and the output buffer should not be touched. A normal partial fill should still return the smallest of the three limits.